Some variable and member names in the noise-resistant matcher, and in the code around it, describe the wrong thing, which makes the code harder to read and review. The running sum of squared filtered samples is named like padding. The cached reference spectrum calls its two parts "direct" and "inverse" when they seem to be the two components of one complex spectrum. Nearby code has similarly misleading names. I want names that say what each value holds, with matching behaviour left exactly as it is.

In the trimming loop, each filter's output is squared and summed into a running array. `activity[i]` is then the difference of two entries of that array, at `i + 120` and `i - 120`, clamped to the signal bounds. So the array is a cumulative energy integral, and the name `pad` suggests zero padding instead. I'm renaming it `integral`. The comment about the 120-sample window, the 1.5% threshold and the 480-sample margin already matches the code, so it stays as is.

In `Reference`, the `spectra` cache and `Spectrum(size)` return a tuple named `(Direct, Inverse)`. The method starts by building a `real` array of length `size`, so the pair is probably the real and imaginary halves of one transform, not a forward and an inverse result. Renaming the tuple elements to `Real` and `Imaginary` removes the suggestion that two transforms are cached. The tuple still holds two float arrays, so anything that deconstructs it by position is unaffected. Any caller that reads `.Direct` or `.Inverse` by name will fail to compile, and I need to check every call site and update it. In the same pass I'm renaming `plan` to `twiddle` in the FFT butterfly, because it indexes the cosine and sine tables. I'm also renaming `gameEvent` to `audioEvent` in the capture loop, because it is the event handle the audio client signals.

Nothing here should change what the program does. A test should show that matching scores and trimmed bounds are identical before and after the renames, including the case of an all-zero filtered signal, which stays untrimmed.